Several job test classes each carry an identical private helper that checks a response is a 400 carrying a given exceptionMessage. The same few lines appear in the knowledge base, project/configuration and CI test classes. This duplication means any change to how the code's own error answers are checked must be repeated in each class. We want one shared check that all these tests use.

Right now the knowledge base tests, the project/service tests and the CI/component/model tests each define a private static AssertError(message, answer). Each one asserts HttpStatusCode.BadRequest and that the body contains "exceptionMessage":"<message>". The three copies are byte-for-byte the same. The natural place for a single copy is ShippedSite in Renlaza.Tests.Rest, because every test already goes through its Call method, which returns the same (Status, Body) tuple. I'll make the helper a public static method there, so it needs no site instance.

In each test file I'll add using static Renlaza.Tests.Rest.ShippedSite. That way the existing AssertError(...) call sites compile unchanged instead of needing a ShippedSite. prefix everywhere. I could have used a base test class, but these classes probably don't share one, and a static import is the smaller change. I still need to check that no other class or static import brings in another AssertError, which would make the calls ambiguous. The helper's behaviour stays exactly the same, so the existing error-path tests pinning the 400 and the message text are the test.